The tooltip, error-message and attribute-formatting code in ToolManager, and in several UI views, is full of redundant casts. It casts ints to int, casts operands to float when one float operand already forces float division, casts the literal 1 to int, and upcasts FairyGUI objects to base types to reach members they already have. These casts make the arithmetic harder to read and hide which cast actually matters. I want them cleaned out so that every displayed string stays exactly the same. That covers error keys, fallback messages, percentages and rounded values.

In ToolManager, the error-tip path builds localisation keys such as ErrorCode_{code} and falls back to the generic Global_2 message. It casts errorCode to int every time it puts it into a key or message. The same method compares errorCode directly with the literals 10080 and 10082, so errorCode is probably already an int, which makes every one of those casts a no-op. The bit test builds its mask as (int)(1) << (pos - 1), and the literal 1 is already an int. The attribute display helpers compute (float)propValue / (float)Rules and then round the result to 2 or 0 places. Only one of those two float casts is needed to get float division.

Nothing here is functionally broken. The issue is noise. When every operand carries a cast, a reader can't tell which cast is essential. In these division expressions, the essential cast is the one that stops integer division. With one cast left, on the divisor, that intent is easy to see. The same pattern shows up across the UI code: EquipTipCom, ItemTipCom, the gold-equip evolve views and the draw view. Those views also upcast to GComponent or GObject to call GetChild or onClick, which the concrete FairyGUI types expose anyway. So I am doing this across the codebase, not only in this one file.

I am keeping one cast in each division, on the divisor, instead of dropping both or using a separate helper. If I dropped both casts, integer division would truncate 1234/100 to 12 and break the displayed values. Casting the divisor keeps float division and matches how the other views read after the same cleanup. The result is still passed through Math.Round(..., 2) or Math.Round(..., 0) and formatted with "{0}%" or "{0}", exactly as before.

This is only a no-op if my assumptions about the types hold, so I need to check each one. If errorCode were an enum, interpolating it would print the member name instead of the number, and the key lookups would silently miss. The literal comparisons suggest it is an int, but I'll confirm the declaration. propValue must be an integral type. If it were a double, dropping its float cast would keep double precision and could change a rounded digit. In the draw view, probInfo.rate has to convert to decimal implicitly. That holds for integral types but not for float or double, where the code would stop compiling. I also need to confirm that removing (ItemMeta)null doesn't make an overloaded SetData ambiguous. The comparison jobS == 0 stays valid for an enum because literal zero converts implicitly. The bit test keeps its documented behaviour, including the shift-count masking where pos 33 tests the same bit as pos 1.

Beyond ToolManager, the other views need the same treatment wherever the pattern repeats. That covers EquipTipCom's button wiring and lock controller, including the EventCallback0 cast. It also covers the percentage strings in ItemTipCom and the gold-equip views, and the decimal share calculation. The comments that explain the arithmetic still describe it accurately, apart from the bit test's claim that 5 (101) returns false for pos 3, since 5 & 4 is 4.

Tests should pin the outputs down, not the code shape. Error codes 10080 and 10082 should still look up the ErrorCode_10080 and ErrorCode_10082 keys and format them with the item name. A code with no text of its own should still fall back to Global_2 showing the number. A prefix such as "X_{0}" with code 5 should still resolve to "X_5". For the bit test, pos 3 should return true for 6 and true for 5. For the attribute helpers, 1234 with Rules 100 should show 12.34 under PercentDisplay 1 and 3, and the rounded whole percent under PercentDisplay 2.